Registering the program as the opener for a file extension does not work. The extension and file-type keys end up nested under the program's own root below HKEY_CLASSES_ROOT, one level short of the intended path, so Windows never finds the association. The open command is also unquoted, so a program path or opened file with spaces breaks. Double-clicking such files should launch the program on them.

Right now getRegKeyFromClassesRoot treats its argument the way the current-user helper does. It cuts off the last backslash segment, or empties the name when there is none, and prefixes sRootName. So a request for FileType + "\\Shell\\open\\command" opens sRootName\FileType\Shell\open, and the default value lands on the wrong key. A name without a backslash, probably the extension key, collapses to sRootName\ itself. That split makes sense for a key-plus-value name under Software, but for classes-root keys the caller already passes the full key path, and associations have to sit directly under HKEY_CLASSES_ROOT. So the helper should open, or create, exactly the given name. I don't want a flag on a shared helper, because no classes-root caller wants the old behaviour. The same helper, with the same split, exists in another class, and it needs the identical fix.

The command string is ApplicationPath + " %1" with no quotes. The shell splits an install path like "/opt/Auto Smart/AutoSmart.exe" at the space, and an opened file with spaces reaches the program as several arguments. I'll quote both parts. Paths that already contain quote characters stay unhandled. The tests should call the open-with saving method, probably SaveOpenWith, and check two values. HKCR\.ext must have FileType as its default value, and FileType\Shell\open\command must read "\"/opt/Auto Smart/AutoSmart.exe\" \"%1\"". Afterwards they delete both trees, since these keys sit outside the root that reg.Delete removes.